The test host sets up the RE4 add-on's asset path under a folder named "RE4Gameplay" and names the plug-in's carrier object "BepInEx_Manager". Both names misdescribe what the harness stands in for. The test world should use neutral names that match the add-on host it models: an "AddonHost" asset folder and a "Mod loader" object.

HostWorld prepares a fake game for the tests. It flags GameApi as host, connected and content-compatible. It points RE4Company.Plugin.AssetPath at a "RE4Gameplay" folder under System.AppContext.BaseDirectory. LoadPlugin then creates a GameObject named "BepInEx_Manager" and adds RE9Gameplay.Plugin to it, so that Awake runs. The new gun, tick and suit tests describe the add-on host and the mod loader's part in general terms, so I want the harness names to say the same: "AddonHost" for the asset folder and "Mod loader" for the carrier object.

The rename is cosmetic to behaviour, with one exception. If the build copies RE4 assets into a folder next to the test binaries, that folder has to be renamed to match, or anything that loads from AssetPath will miss. I'll check the project's copy rules before relying on it. Nothing should look up the manager object by name; I'll grep for "BepInEx_Manager" to confirm. HostTickTests saves and restores AssetPath itself, so a test can change it safely. Running the existing suite is the check that assets still resolve.